Three problems in the SQLite case database. First, reading the journal mode back fails for some modes: a case opened with the Memory or Off mode the settings offer throws "Unknown journal mode", and under a Turkish culture even Persist is not recognised. Second, the external sqlite3 run can hang, because a child that fills its error output blocks. Cancelling also does not take effect until both outputs have ended. Third, when a save fails, the permission check makes the case file read-only when it should make it writable. All three should behave correctly.

The journal-mode reader runs PRAGMA journal_mode, upper-cases the reply with ToUpper and compares it against fixed names. It throws for anything else. The case-conversion call follows the current culture, so under tr-TR a lowercase "i" becomes a dotted capital İ, and "persist" no longer equals "PERSIST". I will switch to ToUpperInvariant rather than compare case-insensitively in each branch. One culture-neutral conversion fixes every comparison at once. Memory and Off are valid modes that the settings allow, but there is no branch for them, so I am adding both.

In the process runner, stdout is read to end, then stderr is read to end, and only then does the wait loop poll cancellation. If the child writes enough to stderr to fill that pipe while we sit blocked on stdout, neither side progresses. I will start both ReadToEndAsync calls up front so the pipes drain concurrently. That also lets the one-second WaitForExit loop check the token while the process is running. The catch is that Kill ends only cmd.exe. The sqlite3 processes it started may still hold the pipe handles, so waiting on the read tasks after a cancel could block. I only wait on the stdout task and take the stderr result into output when no cancellation was requested. After a cancel, output keeps whatever value it had before. Code after this that inspects output may need a look to confirm it copes with that.

In the save-error handler, the code calls FileManager.TrySetReadOnly(true, Path) to decide whether the OS is blocking access. That marks the database read-only as a side effect, which is the opposite of what a diagnosis should do. Passing false asks whether the file can be made writable. Only if that fails does the permission message replace the SQLite one. The comment needs to match.

For tests, a theory should open a real case database with Memory, Off and Persist under CurrentCulture set to tr-TR, read the mode back through GetJournalMode and restore the culture afterwards. Persist is the case that shows the culture bug. The test fixture needs to keep the database path in a field so the test can reopen it.